Analysis rules that raise an AFAnalysisException have no direct way to report errors in their own wording and in the user's language. Today the caller must build the message text itself before raising the exception. It should be possible to pass an error code and the rule that owns the error, with an optional severity, so that the message comes out localized for the current UI culture.

AFAnalysisException already has constructors that take an error message directly. A rule that words its own errors through IAFLocalizedErrorProvider still has to call GetLocalizedError itself and pass the resulting string. That duplicates the culture choice at every throw site and invites mistakes. I plan to add two constructors that take the error code, the provider, optional severity and params args. The shorter one defaults severity to AFAnalysisErrorSeverity.Error and chains to the longer one. The longer one passes the provider's text for CultureInfo.CurrentUICulture to the base constructor and then calls Initialize with the code, severity and args, passing false as the third argument. Resolving the message inside the constructor, rather than adding a helper that callers must remember to use, keeps it tied to the thread's UI culture at the moment of the throw.

The provider may be null. I guard it with ?. so the base receives a null message instead of the constructor throwing while it builds the exception. args may also be null, as the doc says, and it goes straight through to the provider. I still need to check that GetLocalizedError copes with null args.

Overload resolution needs a look. Because these overloads use params string[], a call such as (int, null) could now bind differently, so existing callers should be checked. Tests should pin three things: the message follows CurrentUICulture, a null provider still yields an exception with the right error code, and the severity defaults to Error.